Several entry and log screens come up empty or fail because the queries behind them do not match the database schema. Device logs never join to their employees. Out-door entries are looked for in a table of their own, but they live among the special entries. Manual entries are looked up by columns they do not have. The approved and unapproved filters on the entry forms also miss rows, because approval is not stored as the true value the forms test for. These screens should show the right rows, employee details and remarks again.

Today LogSql joins DeviceLogs to Employees on l.DeviceEmpCode, but in the schema the log's employee code is held in UserId. The inner join therefore drops every log. I only need to point the join at l.UserId. The rest of the select, the left joins and the date window stay as they are, so the log readers see the same columns.

GetEntries hands the raw table straight to FilterTable. The forms pass filter expressions such as IsApproved=-1 or IsApproved=0, and -1 is the VB idea of true. The database probably stores approval as 1, so the "approved" filter matches nothing. I could rewrite the filter strings in every form, but they are spread across screens and all share this one path. It is simpler to normalise the column after loading: any nonzero value becomes -1, otherwise 0. Then the existing filters work unchanged. This touches every caller of GetEntries, so I need to confirm that each query it serves really returns an IsApproved column. If one does not, the row access throws, the Catch only sets objError.Message, and nothing is filled. CInt on a DBNull would fail in the same way, so I should also check whether the column can be null.

Out-door entries have no table of their own. They are special entries marked with SpecialType 'OD'. I switch the source to SpecialEntries with that condition. The WHERE can simply follow the formatted EmployeeJoin, because the leave query already appends a join after it, so EmployeeJoin ends in its join clause. I keep "OutDoorEntries" as the DataSet table name so the forms still find it. The forms expect the remark under SpecialEntriesRemarks, and the leave form expects LeaveRemarks, so I alias x.Remarks in both queries. I do not rename it, because x.* still carries Remarks for anything else that reads it.

Manual entries are the awkward case. The ManualEntries rows carry UserId, ManualEntryDate, EntryBy and EntryStatus, not EmployeeId and LogDate. The shared EmployeeJoin matches on e.EmployeeId=x.EmployeeId, so I swap that condition for e.DeviceCode=x.UserId with a string Replace instead of adding a second join template. That depends on the exact text of EmployeeJoin: if it ever changes, the Replace silently does nothing. A one-off variant is cheaper than another constant, but the risk is worth noting. The date window and the ordering move to ManualEntryDate. I alias it back to LogDate, EntryBy to DC2 and EntryStatus to DC3 so the manual-entry form keeps reading the names it already binds. The DC names are unclear to me, but they are what the form reads. I select e.EmployeeId explicitly because x.* no longer supplies it.

Elsewhere, GetEmployeeDetailsInArraylist now fills the list with Employee entities rather than ids, and FormDriver records the forms it opens. A closed dialog keeps its controls, so tests can inspect what a screen loaded.

Tests should cover four things. Device logs join to employees through UserId. Entries stored as approved come back under IsApproved=-1 and unapproved ones under 0. Only 'OD' special entries appear as out-door entries, with their remarks present, and leave entries carry LeaveRemarks. Manual entries inside the from-to range, including the whole ToDate day, come back with LogDate, DC2, DC3 and EmployeeId filled, while one dated after ToDate is excluded.